There is no simple way to turn a vector's text back into a value. Text written by Unity's Vector2 or Vector3 ToString, such as "(1.0, 2.0)" or "(1.0, 2.0, 3.0)", cannot be read back without hand-written parsing, and that parsing needs a clean false result for null, empty, unbracketed or malformed text rather than a wrong vector. Separately, the number-grouping helper should be callable directly on an int value, so that callers can write value.GroupNumberSeparated().

The helper class already has CheckVectorString, which takes a string and an expected component count and gives back a float array. It eats the surrounding "( )". It drops those characters without checking what they are, so any text of two characters or more that happens to hold the right number of numbers could come out as a vector. Null or very short text probably fails or throws inside it. I'd rather reuse it than write a second parser. So I add a Vector2 parser and a Vector3 parser in the usual Try form: each returns bool and sets an out vector. Each first runs a small bracket guard. The guard rejects null, rejects text shorter than 2 characters, and requires '(' as the first character and ')' as the last. Only then is CheckVectorString called, with 2 or 3 components. The out value is set to zero first, so callers see Vector2.zero or Vector3.zero on failure. While I'm here, I add "this" to GroupNumberSeparated's int parameter. Existing static calls still compile.

Tests should check the following:
- Round trips of Vector2.ToString and Vector3.ToString output parse to the same values.
- Null, "", "(" and "1, 2" (no brackets) return false with a zero vector.
- A Vector3 string given to the Vector2 parser, and the reverse, is rejected. This depends on CheckVectorString enforcing the component count, which I still need to confirm.
- Zero still formats as "0" through the extension form of GroupNumberSeparated.